The Benchmarks page has trouble loading a file whose benchmark rows are only partly filled, for example a single category with the remaining slots unset. Those unset rows should simply come up blank, so the page opens and can be edited.

When the page fills each category combo box, it clears the items, adds a blank entry, appends the names, and then selects the index of ActiveFile.Benchmarks(i). Math.Max(0, …) is there to fall back to the blank entry when the value isn't found. But an unset slot holds Nothing, not "". I need to confirm what Items.IndexOf does with a null argument. It probably throws rather than returning -1, in which case the fallback never gets a chance.

The simplest fix is to map Nothing to "" before the lookup. The blank entry is the first item, so it is found at index 0 and matches what the fallback intended. I'd rather not change the file so it stores "" for empty slots, because the stored benchmarks keep unset slots as Nothing. The BenchmarksNames branch already checks IsNot Nothing, so it needs nothing further.

A test should load a file with only Benchmarks(0) set, show the page, and check that the first combo box has "HOTEL" selected. It should then edit a later row and check that the stored array still reads "HOTEL", the new category, and then Nothing.